The title screen controller uses vague local names: numbered button variables for the Line, Twitter and Others buttons, and one name, `otherObj`, reused for two different debug panels (DebugMuteki and DebugMission). A separate `nowObj` also points at the DebugMission panel. Readers have to trace each `FindChild` call to know what a variable holds, which slows review and invites mistakes when the debug tools are edited. Please give each local a name that says which object it refers to, consistently across every method, without changing any behaviour. The same tidy-up is being done in the other controllers.

In its setup method, the controller looks up the KeyVisual root and stores it in `rootView`. From there it finds three buttons, Line, Twitter and Others, and holds them in `btnObj1`, `btnObj2` and `btnObj3`. The first two get click callbacks (`ExecLineNotice`, `ExecTwitterNotice`), and the third gets a `MypageTitleOtherBtnView` component. The same method then fetches the DebugMuteki panel into `otherObj` and sets its Background sprite to "button_on" or "button_off" based on `cgdc.mutekiFlg`. If a DebugMission child exists, it fetches that into `nowObj` and writes the mission count as a three-digit label. Later, `DebugCharaMuteki` uses `otherObj` again for DebugMuteki, while `DebugMissionLeft` and `DebugMissionRight` use `otherObj` for DebugMission.

There is no functional fault here. The problem is readability. "Other" means the Muteki panel in one method and the Mission panel in another. "now" is both the integer mission id and, in `nowObj`, the panel GameObject. The numbered button names say nothing about which button they are. Anyone editing the debug helpers has to read the `FindChild` string to know what they are touching.

I'll name each local after the object it holds: `lineBtnObj`, `twitterBtnObj`, `othersBtnObj`, `debugMutekiObj` and `debugMissionObj`. I'll use the same name for the same panel in every method, so DebugMuteki is always `debugMutekiObj` and DebugMission is always `debugMissionObj`, including in setup where it was `nowObj`. The integer `now` stays as it is, because it really is the current mission number and no longer clashes once the panel variable is renamed. I considered promoting the panel lookups to fields cached once in setup, since the same `FindChild` calls repeat in several methods. That would change when lookups happen and what happens if the hierarchy changes, so it is not a pure rename. I'm keeping this change to local names only.

Each rename is local to its method, so no other file depends on these names. The related changes elsewhere follow the same approach: shop, sound, save/load and login-bonus locals get descriptive names. Two of them are not local: the save/load controller's private `sceneMsg` field becomes `sceneMng`, and one is a public method. `UnityAdsManager.CheckAddReady` becomes `CheckAdReady`, and that is a public method. The shop controller's call site is updated with it, but I still need to search the project for any other caller before this builds. While renaming, I have to replace every use inside each method, especially the later `FindChild("Now")` writes in the mission helpers, so no old name is left behind.

On edge cases, I notice that `DebugMissionLeft` and `DebugMissionRight` call `.gameObject` on the `FindChild` result and only then compare with null. A missing DebugMission child would therefore fail before that check could help. The setup method guards this correctly by testing the Transform first. Fixing that changes behaviour and belongs in its own change, so I'm noting it and not folding it into a rename. Nothing else in the control flow, sprite names, format strings or save calls changes.

The main check is that the project compiles, which proves every reference was renamed. After that, a quick pass on the title scene should confirm:
- The Line and Twitter buttons still fire their notices.
- The Others button still gets its view component.
- The muteki toggle still flips the sprite and `mutekiFlg`.
- The mission left and right buttons still update the three-digit label and save.
- The shop's free-ad button still shows or hides depending on ad readiness, which exercises the renamed ad method.